When the last backtrack entry is a scene's state, closing it should bring the player back to the town (Lobby). Today that is not what happens. For example, closing the difficulty list on a realm's map leaves the player stuck instead of returning to the town.

When `_ModuleStatusList` holds at most one entry, the backtrack code clears the list, closes the UI, and then checks `_SceneStatusList.Contains(targetStatus.PartType)`. The problem is that `targetStatus` was just built as `new ModuleStatus(PartType.NULL)`. The check therefore asks about NULL, not about the entry being closed. The Lobby redirect probably never fires, and the branch falls through to navigate to PartType.NULL. The fix is to read `_ModuleStatusList[0].PartType` before the `Clear()` and test that value instead. The index is only safe if the list is not empty, and the `<= 1` condition would also let a count of zero in. I should check that callers never reach here with an empty list, or add a guard.

I'll also update the comment next to `targetStatus`. It should say that NULL stays the target unless the single entry is a scene's state, which goes back to the town. For the test, stay in the town, open the list with Lobby19, and close it via ChooseDifficulty/btn_colse. Then assert that GameStatus is Lobby, and reopen the list to confirm it still works.